Several public members of the algo-order classes look like "OrderChanged", "ChangeOrder", "ChangeIcebergOrder" and "ChangeLadderOrder", but their leading "С" is actually the Cyrillic letter, not the Latin C. Anyone who types these names normally gets a "member not found" compile error that is hard to explain, because the names look correct. Subscribing to order-change events from IcebergOrder and the other order types is therefore awkward and error-prone. I want these members spelled with a plain Latin C, so callers can write OrderChanged, ChangeOrder, ChangeIcebergOrder and ChangeLadderOrder as they read. Event timing and payloads must not change.

In IcebergOrder, the event OrderСhanged, its private raiser OrderСhangedCall and the public method СhangeOrder all contain a Cyrillic Es where a Latin C is expected. They look right on screen but do not match what anyone types. The raiser checks for subscribers and calls BeginInvoke with a cloned snapshot, so handlers see the order as it was when the event was raised. It is called when State reaches Complete or Killed, when Balance actually changes, and at the end of СhangeOrder after the lock is released. None of that behaviour needs to change. The problem is only the spelling.

Fixing only IcebergOrder is not enough. LadderOrder and LadderTestOrder have the same event and raiser names, and LadderOrder has the same СhangeOrder method. The static manager subscribes with `order.OrderСhanged += AlgoOrderСhanged` and exposes СhangeIcebergOrder and СhangeLadderOrder, and a comment there mentions AlgoOrderСhanged. I am renaming all of these together so that subscriptions and calls still resolve. I am not adding Latin-named aliases beside the old names: two members that look identical would keep the confusion going. Because this is a public rename, outside callers have to update as well. IAlgoOrderExtended probably declares the event too, so that interface and any other implementers still need a look. I will also search the whole project for any remaining Cyrillic "С" in identifiers.

A test should refer to OrderChanged, ChangeOrder, ChangeIcebergOrder and ChangeLadderOrder by their Latin spelling, so that a regression fails to compile. It should also check by reflection that no public member name in these types contains non-ASCII characters. Finally, it should confirm that behaviour is unchanged. Changing Balance to the same value raises nothing. Changing it raises one Transaction event carrying a clone. Completing or killing the order raises Complete or Killed. For LadderTestOrder this can be checked synchronously, since it uses Invoke.